Two problems on the account, admin and downloads screens. First, while the launcher is being published, the publish button stays clickable, so an admin can start a second publish on top of the first. Nothing on the page shows that a publish is running. Second, these screens still call the display-name saver, sign-out, release loading and the access-mode check by older names. The surrounding window code has been reorganised, so the build breaks. The goal is one publish at a time, visible progress during a publish, and screens that match the current window and service members.

The launcher-publishing section returns early when the device cannot sign. Otherwise it draws a notes box and a "publish version 1.5.0" button that calls PublishLauncher with the notes. The button is disabled only when transferGame is non-null. The comment says publishing is blocked while a game transfer runs, but nothing blocks it while a publish is already in flight. PublishLauncher is an async void that now lives on the window, so the click returns at once. On the next render, a second click launches a second publish. The admin also gets no feedback beyond whatever toast PublishLauncher shows.

The window already tracks a publish in progress: a publishingLauncher bool sits beside transferGame, transferState and the progress bar fields. I use that flag in two places. The button's enabled test becomes transferGame == null && !publishingLauncher, and I update the comment to name both conditions. While the flag is set, I insert the shared transfer progress box above the notes field. I pass it null for the game because this is the launcher, not a catalogue title. I still need to check that TransferBox accepts null and that it reads publish progress from the same state PublishLauncher writes. I reuse that box rather than drawing a separate publish indicator, so there is one progress style and one update path. I leave the early return for devices that can't sign alone.

The rest is alignment with the reorganised partial class. CommitDisplayName now takes only the name; its Center host parameter is gone. The account "save name" button must call CommitDisplayName(nameBox.Text) instead of the old SaveDisplayName. Internally that method now calls UpdateDisplayName on the login service, which is outside this screen. Sign-out runs svc.Revoke(session) in Task.Run. I need to confirm that Revoke is the current login-service method and that it keeps the fire-and-forget behaviour, since the local Store.Clear() still happens first. The downloads notice checks AccessMode.LocalOnly where it used to check Unconfigured. The Thai message about online accounts not being set up stays with that branch. I should confirm LocalOnly is the current enum member for that state and not some other mode.

The release list loader has moved, and the old LoadReleases body is being deleted from the downloads file. All three callers on the downloads page switch to LoadReleasesAsync: the "check for updates" button, the automatic load and the "try again" button. The automatic load keeps its guard: it runs only when nothing is loaded, nothing is loading and no error is stored. That means a failed load still isn't retried on every rebuild, and only the manual buttons force it. I need to confirm LoadReleasesAsync keeps the old page-tag checks before and after the network call, so a reply that arrives after the user leaves the page is still dropped.

There are a few edge cases. The button must stay disabled when both a transfer and a publish are active. When the publish finishes, the flag has to clear and a render must follow, or the button stays greyed out. That depends on PublishLauncher's finally path, so I should check it. The progress box should appear only on the signing path, which it does because it comes after the canSign return.

Tests should cover several cases. The publish button is disabled when publishingLauncher is true and transferGame is null, and enabled when both are clear. The transfer box is present only during a publish. The save-name button calls CommitDisplayName with the box text. The LocalOnly notice text is shown in that mode. The downloads page triggers one automatic load, and does not repeat it once an error is stored.